In this child form, LoadData and SaveData hand their work to a thread-pool thread and return at once. The form can show or act before the profile data has loaded. Nothing ever observes when a load or save finishes, and no end call is made. Loading and saving should finish before these methods return, so the form's state is predictable.

Right now LoadData and SaveData wrap _LoadData and _SaveData in a MethodInvoker and call BeginInvoke(null, null). The work runs on a thread-pool thread and the caller gets control back before anything has happened. Because EndInvoke is never called, an exception that escapes is lost, and no one sees when the load or save completes. I want to invoke the delegate directly so the work runs on the calling thread. That seems simpler than adding callbacks and marshalling the results back. _SaveData already sets the dialog result only after every step has succeeded, so that stays correct.

Running on the calling thread affects the Splash helper. Splash always posts to owner.BeginInvoke, and its Hide blocks on the wait handle until HideSplash has run. If the owner's thread calls Hide, it would wait on a message that only its own loop can process, so it could deadlock. Splash therefore has to run the call directly when it is already on the owner's thread. It should remember the thread that created it, which is probably the owner's thread, since the owner constructs it. The doc comments on _LoadData need to change too. A test should confirm that LoadData returns with the data already loaded and that showing and hiding the splash from the owner's thread completes without hanging.